The job scheduler misbehaves in several related ways. When it is restored from saved state, the dispatcher can already be running while restored jobs are added, cancelled and sorted, so it may see a half-built queue. A sub-job whose parent was cancelled, killed or deleted while still queued waits forever and blocks the head of the queue. Deleting a queued job that was already cancelled leaves it in the queue. After deserialization, looking up, checking or deleting jobs can throw because the deleted-job store is missing. Restored schedulers should behave exactly like fresh ones.

The base constructor starts the timer and the dispatcher thread, and only afterwards does the restoring constructor fill the collection. Today it adds the restored jobs still within their TTL and links each sub-job to its parent with no lock held. It then calls Sort, and only the sort runs under the lock, as the existing comment says. After that it cancels every queued job at Suspended or below through UpdateJobState. The dispatcher can therefore see jobs that are not yet sorted, parents that are not yet linked, or jobs that are not yet cancelled. I want the whole restore step, meaning add, link, sort and cancel, inside one lock on syncRoot so the dispatcher sees either nothing or the finished result. If Sort and UpdateJobState take syncRoot themselves, that is fine, because Monitor locks are reentrant. I still need to check that neither of them blocks on something the dispatcher thread holds while it waits for syncRoot.

The sub-job gate in the dispatch loop looks the parent up by id in Dispatched only. A parent that is still queued correctly keeps the child waiting. But a parent cancelled while queued stays in the queue with Canceled, and a deleted or TTL-expired parent is gone. In both cases the lookup returns null and the child returns timeUntilNext forever, which stalls the head of the queue. The job already holds a Parent reference, set on restore and presumably on submit. I will gate on that reference instead. A queued parent is still below Completed and keeps the child waiting. A parent cancelled, killed or deleted while queued now carries its final state and releases the child, assuming Canceled and Deleted order at or after Completed, which I should confirm against JobState. A restored sub-job whose parent was missing or filtered as Unknown already has a null Parent and dispatches as a root job, so it never reaches the gate.

Remove currently picks the store by state. A job at Running or above is removed from dispatched, anything lower from the queue. A queued job that was cancelled changes state without moving, so the code removes it from dispatched, finds nothing, and leaves it in the queue. Dictionary.Remove returns whether it found the key. I will try dispatched first and fall back to the queue only when that returns false. This no longer depends on state at all, and it cannot remove a job from the wrong store.

The deleted map is marked NonSerialized and readonly. The collection is deserialized through data-contract members, so constructors and field initializers probably do not run, and the map is null after a restore. Find, IsDeleted and Remove would then throw. I will drop readonly, treat a null map as empty in Find and IsDeleted, and create it lazily in Remove before the pruning and insert that follow. Building it in an OnDeserialized hook would also work. Lazy creation, though, keeps every access path correct no matter how the instance was made.

The old comments describe the broken behaviour as if it were intended, so they need rewriting: the restore note, the parent lookup note and the Remove note. I should also check other readers of deleted, and the pruning logic, for the same null assumption.

Tests should cover several cases. A sub-job whose parent is cancelled while queued gets dispatched, and does not block the jobs behind it. A sub-job whose parent is still queued keeps waiting. Deleting a cancelled queued job takes it out of the queue, and it then reports as deleted. On a deserialized collection, Find and IsDeleted return not-found without throwing, and Remove works. Restoring a scheduler leaves unfinished queued jobs cancelled and sorted before the dispatcher ever sees them.